In the command that works out which rows and columns can be processed for totals, the two local lists of distinct indices are named backwards: the list named for columns holds row indices, and the reverse. A comment is needed just to warn readers. The names should say what the lists hold, so the logic reads correctly without that comment. Behaviour must not change.

Today `col` is built from `RowIndex` and `row` from `ColumnIndex`, and a comment admits the names are reversed. The logic is still right: row indices are added to `_processableRowIndices` only when more than one distinct column holds a value, and column indices are added to `_processableColumnIndices` only when more than one distinct row does. But anyone reading `if (row.Count > 1) AddRange(col)` has to translate every line in their head, which makes the code easy to "fix" wrongly. Other commands in the same namespace are getting similar naming cleanups, such as `CanExportTables` to `CanMigrateTables` and a `table` loop variable to `cell`.

I'll rename them to `rowIndices` and `columnIndices`, keep every condition and target list as it is, and drop the warning comment because it is no longer true. Swapping the logic to fit the old names would be the wrong move, since that would change behaviour. A test should check that values at (0,1), (0,2) and (1,1) give rows {0,1} and columns {1,2}. It should also check that values in a single cell give neither list.